The FindLine test suite is brittle. Several checks compare sub-pixel line coordinates by rounding both sides to whole numbers, so a result of 99.4 against 100 fails while 100.4 passes. The brush-region area check uses a precision argument the assertion library does not accept. After `ignoreNum` filtering, the line's direction and sign can legitimately change. The test that runs the job from the main window adds a probe step that has no module name. I want these tests to check real correctness with honest tolerances and to pass reliably on correct results.

The tests here mostly call xUnit's Assert.Equal(double, double, int precision) with precision 0. That overload rounds both values to the given number of decimals before comparing. For a line found at sub-pixel accuracy, this means the verdict depends on which side of a .5 boundary the fitted value lands. 99.6 rounds to 100 and passes, while 99.4 rounds to 99 and fails, even though both are within half a pixel of the true edge. These tests should say "within about a pixel of the expected row or column," so the double-tolerance overload with 1.0 is the honest form. I apply it to the start/end X and Y outputs, the point position, the result textbox value, the follower tool's 起点Y loop and the masked-points check. The angle check keeps precision 2, because radians at two decimals is a meaningful tolerance and does not suffer the same boundary problem.

The brush-region check passes -2 as precision to Assert.Equal. The intent was "roughly π·900," a disc of radius 30. As far as I know, xUnit only accepts precision from 0 upward, so this is probably rejected rather than meaning "round to hundreds." A discretised disc area never equals π·900 exactly in any case. An explicit range of 2700 to 2950 states the intent directly. It brackets π·900 (about 2827) with room for pixelisation, and it is still tight enough to catch a wrong radius or an empty region.

The negative-polarity and ignoreNum part currently repeats hard-coded 100 checks and asserts the angle is -π/2 to two decimals. Once outliers are dropped, the fitted line's endpoints can come out in either order, so the angle's sign is not something the tool promises. I compare its absolute value with π/2 instead. The row of the line still has to sit near 100, so I keep those checks at tolerance 1.0. Rather than guessing X values, I tie the published outputs to the line object itself. The 起点X output should equal the line's start X rounded to three decimals, and the 终点Y output should equal its end Y rounded the same way. This relies on FindLine publishing coordinates rounded to three places. I need to confirm that in the module's output code, and adjust it if it does not already round consistently. Otherwise these exact comparisons will fail on the last digit.

The main-window job run test adds a StarfromProbe to the job's tools without setting a ModuleParam.ModuleName. Results appear to be keyed by module name, as ResultsDic["直线工具1"] shows. An unnamed tool probably collides with another entry or trips a null key when the job runs. I give the probe the name "探针" in its initializer so it behaves like any real step. Whether the runner should guard against empty names is worth checking, but the test should not depend on that.

For edge cases, a tolerance of 1.0 is deliberately generous. It still fails if the tool finds the wrong edge, which would be tens of pixels off given the H/4 and W/6 geometry. The area range is tighter than a factor-of-two error in radius. The abs-angle check still fails on a vertical line, where the angle would be near 0.

Together, these tests should pin down that the line lies on row 100 within a pixel, that its X extent matches the ROI geometry, and that the published outputs agree exactly with the line object at three-decimal rounding. They should also pin down that the brush region is a disc of the expected size, that the job result dictionary holds a single entry for the tool, and that a named probe step receives the start-from call.